The express-delivery dialog for web-shop orders lets an order go out with no courier or staff member chosen. If the courier or staff list has no selection, pressing OK still saves the order, and the dialog closes even when a warning was just shown. A POS that opens the dialog without an order crashes while it loads. The dialog should refuse to save until a courier or staff member is picked, stay open after a warning so the user can fix the choice, and open safely without an order, saving nothing.

In btnOK_Click the courier is read as `SelectedValue as long?`, so with no selection express_company is null. The check `express_company <= 0` is a lifted comparison, and null compared with 0 gives false. An empty selection therefore passes and the save goes ahead, and only an explicit non-positive id is stopped. The delivery_man check has the same form, so it probably has the same gap. On top of that, btnOK's DialogResult is set to OK in the designer code. WinForms closes the dialog with OK as soon as the click is done, even when the handler returned early after the "没有选择快递公司" or "没有选择配送员" message box. The user sees the warning and then loses the dialog.

I'll make both checks treat a missing value as 0 with `?? 0`, so null and non-positive ids are refused the same way, and I'll update the comment above the courier read to match. I could instead make the early-return paths set DialogResult to None. That leaves the button to close the form by default and has each failure path undo it, which is easy to get wrong. Setting the button's DialogResult to None is cleaner. I still need to check that the success path sets DialogResult = OK or closes the form itself, or a valid save would leave the dialog open.

orderParam can be null when a caller has no order. The load code formats `orderParam.orderno` into labOrder and would throw, so it becomes `orderParam?.orderno`, which shows an empty number. btnOK_Click returns at once when orderParam is null, because nothing can be saved.

The tests should pin down four things. With the courier index at -1 and OK pressed, then the staff index at -1 and OK pressed, the form's DialogResult is still None. EventUpdateOrderDeliver is never raised. The order's isotherexpress stays at its starting value. A dialog opened with a null order survives Enter and Escape without saving. The test helper needs to take a request object so a null order can be passed. It also needs to record UI-thread exceptions and dismiss the message boxes. The existing courier and staff save tests must keep passing.